Several activities pass bare numbers as request codes when picking an image and requesting permissions, such as 1000 for the chooser and 0 for permissions. These literals are repeated across screens and their result handlers, so one can easily drift out of step with the others. Each code should be defined once, with a name, and shared everywhere.

In this activity the image chooser is started with request code 1000, and OnActivityResult switches on `case 1000` to handle the picked image. The same 1000 appears in other activities' chooser calls and result checks. The permission flow uses 0 in RequestPermissions and again in OnRequestPermissionsResult. Nothing links each pair except matching literals, so changing one side breaks the match silently. I am replacing the chooser code with a named member, ActivityIdEnum.PickImageId. I am using an enum rather than a loose constant because an enum gives request codes one shared home that can grow. StartActivityForResult takes an int, so I cast with (int). The switch case also needs the cast, and it stays a valid case label because the enum value is a compile-time constant.

The other activities need the same edit in their chooser calls and OnActivityResult checks. Their permission calls switch to GlobalValues.requestPermissionsId, and the comments that cite literal codes need updating. The cropping code 2000 is still only mentioned in a comment, so it needs a separate look. I have to keep PickImageId equal to 1000, or at least make sure it is distinct from the other codes, so that result handling does not change. A test should confirm that a picked image still reaches the crop step, and that a denied permission still triggers the existing denial handling.